The SelnoVex Persian calendar control does not work yet as a date picker. It does not lay out its day grid, fill the current month or select today when it loads. The next-month and previous-month buttons do nothing. The grid also needs each cell's small label to show the lunar (Hijri) day of the month. Wanted: the control starts on today's month with today selected. Both pairs of navigation buttons move one Persian month forward or back, crossing years correctly, without leaving the old month's colours behind. Filling the lunar labels must not change the current lunar event text.

Today already relies on _FarsiDate. Its comment says SelectDay reads that field, so it must hold a "yyyy/MM/dd" Persian string. Nothing in this file yet builds that string from a Date, turns it back into one, or reduces the output of S2G_Full to a single lunar day for a grid cell. Nothing runs at load either, so LocateControls, Location_Control, FillThisMonth and Today are never called. The month buttons have no handlers. Each direction has two buttons: btnNextMonth with ButtonX1, and btnPriorMonth with ButtonX2. One handler per direction can serve both.

I'll add three small helpers; M2S and S2M are built on System.Globalization.PersianCalendar. M2S formats the Persian year, month and day of a Date, padding month and day to two digits. That matches the form SelectDay expects. S2M splits on "/" and calls ToDateTime. It passes the string parts straight through and relies on implicit conversion, which probably works only because Option Strict is off; that still needs a check. S2G calls S2G_Full and takes the text after the last "/" with leading zeros trimmed. S2G_Full probably writes GHamari_Event as a side effect, so S2G saves that value and restores it. Filling a month's labels would otherwise leave the event text of the last cell drawn.

For navigation I step with PersianCalendar.AddMonths on ThisDate, which is now a property in the other partial file. Date.AddMonths or adding a fixed number of days would step through Gregorian months, and those do not line up with Persian ones. The Persian calendar handles the Esfand-to-Farvardin year rollover and probably clamps the day when the target month is shorter, for example moving from the 31st into a 30-day month, or into a 29-day Esfand. ShowMonth keeps ThisDate and _FarsiDate in step so SelectDay reads the month on screen. It calls ClearAllSelection before FillThisMonth so the old month's highlights do not linger.

Tests should check the following:
- M2S gives zero-padded output for a known date.
- S2M(M2S(d)) gives back the date part of d.
- Moving forward from Esfand lands in Farvardin of the next year, and the reverse also works.
- Moving from a 31st day does not throw.
- GHamari_Event is unchanged after S2G.
- The lunar label never has a leading zero.